The ReferenceData facade classes, including the PriceLayerTypes one and its siblings for Prefixes, Premieres, PriceCategories and PriceTypeCategories, all call their REST client through a field named `bvw`. The name is unclear and tells a reader nothing about what the object is. That makes these otherwise simple wrappers harder to read and review. The field should have a plain, descriptive name, used the same way in every ReferenceData facade. Nothing else should change: the same endpoints, route templates, HTTP verbs and response types as today.

Each method in this facade follows one pattern. It builds a `uri` string and passes it, together with a route template such as "ReferenceData/PriceLayerTypes/{id}", to `bvw.AtUrl(...)`. It then calls `Get`, `Post`, `Put` or `Delete` with the expected response type. `GetAll` and `Get(id)` add the output of `QueryStringHelper.BuildQueryStrings(parameters)`. `GetSummaries`, `Create`, `Update` and `Delete` use fixed or id-based paths. The logic is fine. The problem is only that `bvw` is an unclear identifier for what is plainly the REST client these calls go through.

I plan to rename it to `client` in every call site, and to rename the field itself to match. A shared base class for these near-identical facades is tempting, but it would change how they are built and wired up. That is a refactor in its own right, and it would mix real behaviour risk into what should be a readability change. A pure rename keeps every generated URL, every template string and every generic argument exactly as it is. Reviewing it is then just a matter of confirming that only the identifier moved.

The field declaration and the constructor assignment need the same rename. They probably sit above these methods in each file. If a constructor parameter is also called `client`, the assignment needs `this.` or a different parameter name so the field is not shadowed. The same edit applies across the sibling facades in this namespace, and probably to more ReferenceData facades beyond the ones I touch first. A leftover `bvw` in any of them should fail to compile, so a full build finds any I miss. I still need to check whether anything outside these classes refers to the field by name through reflection or test helpers.

The build is the main safeguard, because behaviour does not change. Existing facade tests should keep pinning down that each method hits the expected URI and route template with the right verb: the query string directly after the collection path's trailing slash, the id directly before it, and `Update` targeting the id rather than anything inside `data`. If such tests are missing for this facade, one per method comparing the URI and template against a mocked client is worth adding.